The value that marks a grid cell as a wall (4096) is typed out by hand in dozens of places across the weighted JPS variants (FWJPSPlus, LFWJPS, LBFWJPS). Some copies are float literals and some are integer literals. Anyone who wants to change the wall weight, or just understand what 4096 means, has to find every copy. Missing one would quietly turn walls into expensive but walkable cells in one search path. Wall detection should come from one shared definition tied to the grid cell type, with pathfinding behaviour unchanged.

In FWJPSPlus, a cell is treated as blocked when its `weight` equals the literal `4096f`. That test appears in many places. `IsWalkable` uses it. The diagonal forced-neighbour checks in `NewJumpDiagonal` use it, as does the stop-before-wall test at the end of the diagonal recursion. It also shows up in the straight forced-neighbour checks and wall end in `JumpStraight`, the discard of wall-ended scans in the stored jump point lookup, and the four precompute loops that skip blocked cells. LFWJPS and LBFWJPS repeat the same idea. LFWJPS writes it as the integer `4096`, and LBFWJPS mixes `4096` and `4096f`. Nothing ties these copies together, so the wall value is really a convention scattered across three classes.

I'll have every one of these comparisons refer to a single named value on `GridCell`, `GridCell.MaxValue`. The sentinel describes a property of a cell's weight, so the cell type is the natural owner. A private constant in each search class would still leave three definitions that could drift apart. Keeping the existing `weight == ...` / `weight != ...` form at each site, rather than pushing everything through `IsWalkable`, keeps the change mechanical. Several sites index neighbours directly by offset, and I don't want to restructure those expressions at the same time.

The value itself has to stay 4096, so this is purely a naming change. The forced-neighbour tests compare `neighborCell.weight * 2` or `cell.weight` against a side cell's weight, and that side cell can be a wall. With a wall weight of 4096, any ordinary cell satisfies those comparisons against a wall side. Changing the number would change which cells become jump points. The cached wall-ended scans in LFWJPS and LBFWJPS are keyed on the same test, so they depend on it too. The constant is probably best kept a float equal to 4096, so that exact float equality keeps matching walls. Comparing a float weight with it then works the same way the `4096f` literals did, and the integer literals in LFWJPS were already being compared against a float weight.

One edge case matters here. Every site must switch, or none. If one comparison still uses the raw literal, it keeps working only as long as the constant stays at 4096, which hides the inconsistency until someone changes it. So I'll go through all three classes fully. I'll also look at where the grid map assigns wall weights during loading or construction. That code probably writes 4096 directly too, and it should use the same constant, so the producer and the consumers agree. Any other place that compares weights against 4096, such as A* or other helpers, still needs checking.

The comments around these checks describe the behaviour ("ends on a blocked cell", "stepping onto a wall"), not the number. They can stay as they are. The control flow in each function does not change, and neither do the return values, the `(null, 0f)` results, or the -1 cache markers.

For testing, I mainly want to pin down that nothing moves. The constant should equal the old wall weight. On a few maps with walls and mixed weights, each of FWJPSPlus, LFWJPS and LBFWJPS should produce the same paths, path costs and precomputed jump points as before. I'd include a corridor that ends in a wall, a scan that runs along a wall edge, and a diagonal that stops just before a wall. A small check that `IsWalkable` is false exactly for cells carrying the constant weight and true for a cell one unit below it would also catch a wrong literal or a type mismatch.